The receipt printing class keeps its order-total state (total price, discount, amount received) and its logger mixed in with the low-level printer code. We want that shared state kept apart from the printing routines so the class stays easier to maintain, while receipts keep printing as they do today.

Today PrintTicket is one plain class. It declares three private static strings, sumMoney, subtractMoney and receivedMoney, holding the goods total, the discount total and the amount received. It also declares a static NLog logger. These sit next to the pos_ad_dll.dll imports such as BeginPrint and the shared flag that makes concurrent callers wait in a polling loop. I want the money state and the logger to live in a separate part of the class, so I mark PrintTicket as partial and take those declarations out of this part.

The rest of this part probably still reads the three fields and calls logger. Because partial parts share one type, those uses keep working as long as the other part declares the same names with the same static, private modifiers. I need to check that every reference still resolves and that nothing ends up declared twice. The namespace and the public class name stay the same, so outside callers do not change. A test should print a full receipt and confirm that the totals and the logging match what they were before.